Vendor certificates (*.vCert) dropped into the certificate folder are accepted whenever they have a Guid and a public key, whoever issued them. Only certificates issued by the program's maker should count as trusted vendors, since template licences are checked against them. Certificates that are incomplete or not issued by the maker should be skipped, and the skip should be logged.

At the moment the certificate-loading loop in TemplateLicenseHandler loads each file with VendorKey.Load. It puts the certificate into VendorCertificates under its Guid as soon as the Guid is not empty and PublicKey is not blank. Nothing ties the certificate to the program's maker. I want the certificate accepted only when it also verifies against the maker's public key, which is the key the program licence is checked with. DLLCustomPart.PublicVendorKey already holds that key, so I bring in NordaRa.Customizing and call the new VendorKey.VerifyCertificate with it. VendorKey has to gain a Signature field and that method. An unsigned certificate must fail verification, so old files without a signature simply drop out. I keep this check next to the existing completeness check rather than adding a separate pass.

Today a rejected file leaves no trace. I add an else branch that logs an error naming the file, so an operator can see why a vendor is missing. Load exceptions still go to the existing catch. I also update the class summary to say the maker signs the certificates. A test should write one unsigned and one wrongly signed certificate for an app's vendor. It should assert that VendorCertificates stays empty, and that running the bound app fails with the T1_ExecuteNotLicensed message.